The menu test suite has two problems. The logo-to-menu test depends on whatever screen resolution the player starts with. The prologue skip test's name claims skipping works at any step, but it only checks the first step. Tests should run from a known display state, and each test's name should say what it actually checks.

In LogoPlaysThenTheMenuLoadsAndTheManagerStays I grab HMng.I and then advance time, asserting that 1_Logoscene is current at the 1.9 mark. Nothing puts the display into a known state first, so the test may inherit resolution or fullscreen settings from an earlier test or from the player defaults. I want to call Screen.SetResolution(0, 0, false) right after taking the manager and before the first wait. Zeros probably let the player fall back to a default size, and false forces windowed mode. Doing this inside the test keeps the setup visible where it matters. Whether a shared fixture should do it instead still needs a look.

The second test is called SkipEndsThePrologueAtAnyStep, but it taps SkipBtn immediately after PlayBtn and then asserts 3_Gamescene. It only ever covers the first prologue step. I am renaming it SkipOnTheFirstPrologueStepLoadsTheGame so the name is honest. Later steps would need their own tests.